When I reopen a saved "empty variables" step, only the "clear without var" checkbox is restored. Both variable lists come up unchanged, so I can't see which variables the step keeps or change that choice. Reopening should show the kept names and the host's other variables.

When the action setter gets an EmptyVarAction, it restores only cbClearWithoutVar from action.ClearWithoutVar and then calls setBtnEnable. lbNew and lbOld are never filled. So a reopened step looks empty, and saving it again could probably lose the names it kept. The fix is to rebuild both lists from the action. lbNew gets each name in action.VarNameList. lbOld gets every VariableInfo in this.VariableList whose VariableName is not in that list. VariableInfo lives in LpSdk.Struct, so that using is needed. I order lbNew from the action's names rather than from VariableList, so a kept name that is no longer a host variable still shows in lbNew.

There are edge cases. I don't clear either list first, so I still need to check whether the setter can run on a panel that already holds items. I also assume VariableList is already set when the action arrives, and that VarNameList is never null. setBtnEnable stays last so the buttons match the filled lists. A test should open a saved step with some kept names and check that lbNew holds exactly those names, that lbOld holds the rest with none repeated, and that the checkbox keeps its state.